The language download location is written out twice, once in the list request and once in the per-language request. Pointing the game at a different language server, for testing or a mirror, means editing code in two places. It should be a single setting that can be changed, including from the Inspector.

Right now `LoadLanguages` fetches `list.json` and `SwitchLanguage` fetches `langCode + ".json"`, and each builds its URL from its own hard-coded copy of the same base address. If the host or folder changes, both have to be updated, and missing one leaves the list and the translations coming from different places. I'll add a public string field `url` on `LanguageManager` holding the base with its trailing slash, and build both requests by appending to it. A public field fits this MonoBehaviour, which already exposes `dropdown` and `translation` as fields, and Unity will serialize it so it can be overridden per scene without a rebuild.

The drawback is that whoever sets the value in the Inspector must keep the trailing slash, because I only concatenate. Normalizing it is optional. Scenes that already contain this component will probably pick up the default value, though serialized scenes still need a look. To test, set a custom base and check that both the list request and a language file request use it.